The XML file class misbehaves in several ways. Its Reader property hands back a reader that is already closed, so callers cannot read from it. Opening a file again leaves the previous reader open. When a document has repeated sibling elements that the decoder skips, or empty elements written as <a/>, DecrypteurXml loses track of nesting depth, so later elements get the wrong level and container. A root element that holds only text is not handled correctly either. Decoded levels and containers should match the document's real structure, and Reader should be usable.

Reader calls FicIsXml on fichierXmlReader. FicIsXml reads the first node and then closes that same reader, so every caller gets a closed reader. I'll reopen the file after the check and then return it. The reopen goes through Open, which at present overwrites fichierXmlReader without closing the previous one. Open should call Fermer first, and the field comment should then say that each open closes the old reader.

The depth bug in DecrypteurXml comes from a mismatch. Int_inc is raised only inside the branch that records an element, but it is lowered on every end tag, including end tags of skipped repeated siblings. Each skipped sibling therefore pulls the depth one level too shallow. I could make the decrement conditional as well, but then skipped elements would have to be tracked on the way out. It is simpler to raise the depth for every start tag, recorded or not, so that it pairs with the unconditional decrement. An empty element has no EndElement, so it must not raise the depth. The reader may have been moved onto attributes, so I call MoveToElement before checking IsEmptyElement. In the Text branch, the walk-back loop looks for an earlier entry one level shallower. The root has no such entry, so go_on should start true only when the last entry's Index is above 0. The ePOP decoder has the same logic on cpt and bSuite and needs the same two changes.

The tests should pin down several cases. One document should have repeated items in a list, then an empty <vide/>, then <suite>. For both decoders, the tests should check that suite comes out at level 1 with container racine, and that item sits under liste. They should check that a root holding only text decodes without trouble and gets the expected type. Finally, Reader.Read() should return true on a valid XML file.